When the high-score table appears at the end of a round, the dimming backdrop behind it stays fully transparent. As a result, the table sits over a busy playfield. The backdrop should fade in to half opacity together with the table, so the scores stand out.

When the round ends, PlaygroundController sets TableOnScreen, calls DOTween.PauseAll(), records CurrentScore and compares it against Scores. The FadePause sprite probably has a fade tween set up in advance. PauseAll stops every tween, including that fade, so the backdrop never gets past transparent. The table itself still slides into place, and the round test already checks TableRec reaching position (0, 0, ...).

My fix is to resume just the FadePause tween right after PauseAll, by calling DOPlay on its SpriteRenderer. I prefer this to skipping PauseAll, because the rest of the game really should freeze. It also keeps the fade's settings where they are now configured, instead of building a new tween here. One thing I still need to check is that DOPlay on the renderer does not wake up other tweens attached to that same target.

In RoundTests I'll extend the end-of-round check. After the same wait of 15, it should show FadePause and assert that the sprite's alpha is 0.5, next to the existing table and score assertions.